The communication code in the CommonV2 driver is hard to read and maintain. Several variable names are misleading or meaningless. The worst is a flag called "mismatchingFound" that is actually true when the response matches. The packet-read path subtracts a bare 2 for the length prefix instead of using the named size. Some casts and temporary strings add noise without purpose. I want this file, and the related helper and emulator code, to read clearly, with no change at all to driver behaviour, packet layout or logged text.

This is a readability pass over the communication class, so my first rule is that nothing observable may change. The same bytes must be read, the same messages audited, and the same values returned.

The most misleading spot is CheckResponseMatching. It starts a local called mismatchingFound at true and sets it to false only after it has audited a ProcessedResponseMismatch warning. It then returns that value. The name says the opposite of what the value means. A caller reading "true" would think a mismatch was found, when true actually means the response matched or the check was skipped. I will rename the local to responseMatches and leave the logic and the return value as they are. That way no caller has to change. Inverting the return value to fit the old name would touch every caller, and it is not what I am after.

In the read path, the code allocates the remainder buffer as totalBytes minus 2 and asks DataProvider.Read for the same count. The 2 is the length prefix that has already been read, as the comment says, and CommunicationHelper already exposes LengthBytes for exactly that. I will use the named constant in both places. Before I do, I need to confirm that LengthBytes really equals 2; otherwise this would quietly change how many bytes are requested. The check after the read casts bytesRead to uint before comparing it with buffer.Length. That cast looks redundant. If bytesRead is unsigned, the comparison against an int length probably widens both sides anyway. Even so, I should check the declared type of bytesRead before dropping the cast, so the comparison stays what it was. I am not touching the clipped copy for packets that exceed the receive buffer. That is a separate concern and not part of this cleanup.

The remaining edits in this file are cosmetic. The catch variables named tmp become ex. The two sRet temporaries in StopThread are inlined into the DebugLog calls, and the format strings and arguments stay as they are. sAudit in the timeout logging becomes message, and the substring truncation by s_MaxBytesLogged stays where it is. Wherever I inline or rename, the expressions keep the same text, so the logged output is unchanged.

A few related spots elsewhere belong in the same pass so the style is consistent. GetPacketLength adds three literal 1s for delimiters, and these should use the delimiter size constant. That also means confirming the constant is 1, because the packet length must not move. The explicit byte cast on the CommandTypeChars lookup and the uint cast on the zero in CommandDataSize look unnecessary. I will make sure each still compiles to the same type. The converter file uses a GC alias for CommonConstants, which reads like the garbage collector, and it passes a literal 32 for the serial number size. Both should name CommonConstants directly, after I verify that its serial number size matches 32. In the emulator, response1, response2 and index1 become names that say what they hold: the accumulated responses, one group's response, and the running length.

For tests, the point is to show that behaviour holds. Existing tests around packet building and reading should pass unchanged. If coverage is thin, I would add a test that GetPacketLength returns the same value for a known command. I would also add one that a packet read through the emulator yields the same bytes. Finally, I would add one that CheckResponseMatching returns true for a matching pair and false, with a warning, for a mismatch.